Two example scene setups each build a moving platform the same way. Each creates a box, adds a heavy Rigidbody with no gravity and some drag, and attaches MovingPlatform with its list of positions. The only difference is the coordinates. Any tuning of the platform, such as mass, drag or size, has to be made twice, and the copies can drift apart. I want one shared way to create such a platform from just its positions, used by both scenes.

Right now, each setup calls Box("Platform", start, new Vector3(3, 0.5f, 3), false). It then adds a Rigidbody with useGravity off, mass 1000 and drag 5, and gives MovingPlatform a positions array whose first entry repeats the start position. That repetition matters. The platform is placed at one vector and the path is listed separately, so the start and the path could disagree. I'll add a public static helper next to Box that takes the positions as params and places the box at positions[0], so the path defines the start. It returns the GameObject, because both callers still add it to their foreach lists.

Box is already called unqualified from the other setup, so making the helper public static alongside it is probably enough for that file to call it the same way. I'll still check how that class reaches Box before relying on that. I considered passing size, mass and drag as parameters. Both callers use identical values, though, so hard-coding them keeps the call sites down to just the path. The drag deserves a doc comment: it keeps MovingPlatform's pushes from overshooting a position. An empty positions array would throw on positions[0]. Both callers pass three points, so I'll accept that for now. A test should confirm the platform starts at the first position, keeps the same Rigidbody settings, and gets the full positions array.